A duplicated object currently shares its legend mesh and legend text objects with the source, so editing or transforming the legend on one copy changes the other too. Each duplicate should own independent legend geometry and text that keep the source's content and styling.

Right now, when the duplicate is built from `_source`, it assigns `Data`, `LegendMesh` and `LegendTexts` by reference, and the comment says outright that the instances are shared. `Data` may be fine to share, but the legend is drawn and probably transformed per object, so any change to one mesh or one `Text3d` leaks into the other. The fix is to copy. `DuplicateMesh()` already handles the mesh, and I use `?.` so a null legend stays null. `Text3d` needs a small helper that builds a new instance from text, plane and height, then carries over `FontFace`, `Bold` and `Italic`.

In the text list, a null list stays null and null entries stay in place, so indexes keep matching. If `Text3d` has other styling properties, they won't carry over, and that needs a look. A test should duplicate an object, change the duplicate's mesh and one of its texts, and check that the source is untouched. It should also confirm that font and style match after copying.